The data-access class in the ValmeNia.Convenios.logicadatos namespace calls ToString() on values that are already strings. Almost every catch block does this with the exception message, and the group credit-limit update does it with the amount before replacing commas with dots. The calls do nothing useful, add noise when reading these methods, and get copied into new code. Please remove these redundant conversions. Behaviour must stay exactly the same: the same error text comes back, including any " - INGRESO AUTORIZACION" suffix, and amounts are stored with a dot as the decimal separator.

Right now most public methods in this data-access class follow the same pattern. They build SQL, attach parameters, run it through the base class, and return the result as a string. Any exception is caught and its Message is returned to the caller. That is either bare or, in the authorization-insert methods, followed by " - INGRESO AUTORIZACION". Each of these catch blocks writes err.Message.ToString(). The group credit-limit update also passes monto.ToString().Replace(",", ".") as the @monto parameter.

Exception.Message is already a string, so calling ToString() on it returns the same value and adds nothing. For monto, the call to Replace(",", ".") only compiles if monto is a string. The neighbouring update_montoCuposCompania takes string monto, and this method almost certainly does too, but I will check its signature before relying on that. So both kinds of ToString() are no-ops, and the job is to strip them out consistently.

I am taking the narrow route and removing only the redundant call, leaving each catch block otherwise as it is. The repeated catch-and-return-Message shape invites a shared helper for formatting errors, or a change to how errors are reported. Either would be a larger change that touches callers who compare or display these strings. The task is about noise, not about error handling, so I keep every method's signature, return values and suffix text the same. I am also not changing how fecha is formatted into the update SQL or how @monto is normalised. Those are separate concerns, and changing them here would make an otherwise mechanical cleanup harder to review.

There is one difference worth being honest about. If some exception type ever returned null from Message, err.Message.ToString() would throw a NullReferenceException inside the catch block. Without the call, concatenation with the suffix turns null into an empty string, and the bare return would pass null back. Framework exceptions supply a non-null message, so in practice the result is the same, and the new form is slightly more forgiving. For monto, a null argument would still throw on Replace in both forms, so nothing changes there.

Nothing else should need to change. The methods keep their signatures and return types, and no other code file is involved. I will sweep the whole class so no err.Message.ToString() is left behind, and make sure I only remove calls on values that really are strings. A ToString() on a DateTime or numeric value, such as the fecha.ToString("yyyy/MM/dd HH:mm:ss") format call in the update SQL, does real work and must stay.

Tests should fix the behaviour in place rather than the text of the code. A failing database call in one of the authorization-insert methods should return the exception's message followed by exactly " - INGRESO AUTORIZACION". The other methods should return the bare message. For the group credit-limit update, an amount written with a comma as the decimal separator should reach the @monto parameter with a dot instead, while @tipo and @codclient pass through unchanged. If a test double for the base command execution exists, it is the natural place to throw a known exception and capture the parameters.